Wildberries advertising expenses are not coming through as they should: the loaded expense rows do not line up with what the expense history endpoint returns, so expenses are lost or wrong. Each expense should carry its day, campaign id, payment type and amount, so that ad spend can be counted reliably.

Right now the client reads the rows into PromotionExpenseDto and keeps only those whose Date is not default. It then maps a campaign name, campaign type, payment kind, payment sum, three deducted-amount splits and a document number into PromotionExpense. If the payload does not fill Date, every row has the default value and the filter drops all of them. Most of those extra fields then have no source. The fix is to key the rows on the nullable update time the DTO should expose and to carry only the fields that are really needed. That is the advert id, the payment type and the amount. I trim the payment type and turn null into an empty string.

I take the day from UpdatedAt.Value.DateTime, which uses the clock time at the given offset and not UTC, so the day stays the one reported. Rows without a time are still dropped, so the existing comment still holds. The DTO and the PromotionExpense model both need to change: Date becomes a DateOnly, and PaymentType and Amount replace the old fields. Anything that reads ExpenseDate, CampaignName or the deducted amounts probably needs a look. Tests should cover three things: a null update time drops the row, the date follows the offset-local day, and a null payment type becomes an empty string.